The data-access helpers around the dashboard and balances are cluttered with needless noise. The sidebar balance lookup builds a list only to throw it away, wraps the same variable in pointless parentheses, and nearby callers force results through casts to a list of objects. The code should be tidied so its intent is plain, with no change to the values returned.

Right now GetSidebarBalanceInfo creates an empty List<Dashboard> and immediately overwrites it with the result of new DashboardBL().GetSidebarBalanceInfo(). That first allocation is dead work. The four property assignments each wrap balanceInfo in parentheses that do nothing. I'll declare and initialise the list in one statement and drop the parentheses. The FirstOrDefault lookups on "Deposit" and "Withdrawal" and the USD/ZAR mapping stay exactly as they are, so the method should behave the same. If either action type is missing, FirstOrDefault returns null and dereferencing it still throws, as it does today. That deserves its own look rather than being folded into a cleanup.

The same kind of noise sits in the callers of DailyPostingBL().PreviewBalancesBeforeJournalClosing() and CustomerBL().GetAllAccountsWithBalance(), which cast to List<Object>. The Get method already returns IEnumerable<object>, and JsonConvert.SerializeObject accepts any object, so the casts are probably unnecessary. They could even fail at runtime if those methods return a differently typed list, so I'll remove them. I still need to check what those BL methods actually return, so the Get method compiles without the cast. A test should confirm that the sidebar Dashboard maps the deposit and withdrawal USD and ZAR values correctly, and that the serialized account JSON is unchanged.